The local variable names in the XAML error handler are confusing. The variable that holds the position of the opening '<' is called as if it marked an end, and the one holding the closing '>' is called as if it marked a start. The text before the faulty attribute is called "info", and the split lines are called "tmp". The two private SendData overloads take parameters named "e" and "v". Anyone reading or maintaining this code has to decode these names first. I want the names to say what they hold. Behaviour must stay exactly the same.

HandleXamlParseException takes the failing XAML line and searches backward from LinePosition - 1 for '<', storing the result in endPos. It then searches forward for '>' and stores that in tagStartPos. The substring is built from endPos to tagStartPos. So the names are swapped relative to what they hold: endPos is really the tag start and tagStartPos is really the tag end. The comment above the block says it correctly, "from the '<' before the error position to the '>' after it". The code contradicts its own comment, and the errorPos calculation then subtracts "endPos", which reads like a bug even though it is right.

This is a pure rename. I'm not going to touch the search logic, the -1 fallbacks (0 for the start, xml.Length - 1 for the end), or the "+ 1" in the substring length. I will rename endPos to tagStartPos and the old tagStartPos to tagEndPos. The risk is that the old name tagStartPos is reused with a new meaning, so every occurrence has to move together: the two declarations, the two fallback lines, the Substring call and the errorPos subtraction. If I rename only some of them, the code still compiles but silently swaps start and end. That would produce a negative length or a wrong slice. I'll rewrite all of those lines together and re-read them against the comment.

The other names follow the same idea. "info" holds the part of the tag before the attribute, opposite "error" and "back", so "front" fits the trio and matches the comment about splitting into before, attribute and rest. "tmp" becomes "lines", since it is s split on '\n'. The argument passed to ShowXamlError changes with the rename, but its position stays the same, so the ErrorHandler side needs no change. I haven't checked whether ShowXamlError's own parameter is named info; it probably is, and that can be renamed separately if wanted.

For SendData, "e" and "v" become "key" and "value", matching MakeURLEncodedKeyValuePair. These are private overloads, so positional callers are unaffected. I should still grep for named-argument calls like SendData(e: ...), though with private methods that is unlikely.

The behaviour should be identical, so a test should pin it down. Given a multi-line XAML string and a XamlParseException at a known line and position inside an attribute value after '=', it should check that front, error and back match what they were before. It should also cover the case with no '<' before the position, which falls back to 0, and the case with no '>' after, which falls back to the line end. Finally it should cover a position where the character before it is not '=', so the whole tag ends up in error.